Battles have a few rough edges. When the player loses on stage 1, the game should keep them on stage 1 and in the same dungeon rather than pushing the level below the first stage. When several enemies are removed in the same frame, every one of them should leave the player's target list, so the player never aims at a missing enemy. The main battle scenario should also behave the same whichever weapon is selected.

On a loss, the game probably lowers the dungeon level by one without a floor, so stage 1 can fall below 1. I want a loss there to leave LoadDungeonLevel at 1 and the scene at BlizzardCanyon. I'll add that check to the end of the long battle test: start stage 1, apply a huge DamageUpdate, wait past the return delay, then assert. For the target list, the player's getEnemys probably loses only one entry per frame, or skips entries because it removes items from the list while walking through it. The new test starts stage 3, expects two targets after the walk-in, destroys both in one loop, waits a frame or two, and expects an empty list. That pins the "same frame" case, which a one-at-a-time test would miss.

The battle scenario assumes a missile stops at the enemy it hits. Weapon abilities now come from the saved selection, and a SMALL weapon 1 with one ability penetrates. So the test should not depend on whatever default weapon is saved. I'll pin SMALL weapon 4 with damage 5 through SaveWeaponSelect before starting the dungeon, with a comment on why. I'll keep the other assertions as they are. The Engine.Errors check should stay last so it also covers the new stage-1 loss. The game-side fixes to the level floor and the list cleanup still need a look in the player and stage managers.